The registration forms keep track of the screen's current mode in an integer `Estado`. It is set and checked against bare numbers 1 through 6, while the same form's `Preparar` switch already uses the `Modo` values. A reader has to remember that 1 means include, 2 means alter, 5 means saved, and so on. A wrong number would compile without complaint.

Please make every place in this asset-disposal form (and its sibling forms) name the mode it means. Behaviour must stay exactly the same: close prompts, insert-versus-update on save, auto-insert, and item add/remove rules.

Today `Preparar` switches on `(Int32)Modo.INCLUIR`, `Modo.ALTERAR` and the other modes, but inside each branch it writes a literal into `Estado`: 1, 2, 3, 4, 6, and 5 in the save branch's else path. The rest of the form reads those literals back. The closing handler asks for confirmation when `Estado` is 1 or 2 and lets the form close when it is 5, 6, 4 or 3. The save routine calls `InserirCompleto` for 1 and `AtualizarCompleto` for 2. The item remove and `btnAdicionar_Click` handlers only act in 1 or 2. The save branch re-enters include mode when `Estado` is 1 and `btnAutoInsert` is checked.

The need is readability and keeping two representations from drifting apart. The switch labels and the stored state describe the same concept in two vocabularies. Nothing stops someone from writing `Estado = 2` in the include branch.

The pairing in `Preparar` tells me the mapping. The include case stores 1, alter stores 2, exclude 3, cancel 4, consult 6, and the save branch stores 5. A sibling form turns `case 1:` into `case (int)Modo.INCLUIR:` and `case 5:` into the save mode, which backs this up. So INCLUIR, ALTERAR, EXCLUIR, CANCELAR, GRAVAR and CONSULTAR are probably 1 through 6. I still want to open the `Modo` declaration and confirm each value before replacing anything. If any value differs, the substitution silently changes behaviour, which is exactly what the task forbids.

I am replacing each literal with `(int)Modo.X` and leaving `Estado` an int. Retyping it as `Modo` would be tidier, but `Estado` is probably declared on a shared base or used by code outside this form that compares or assigns integers. That makes it a wider change than this cleanup warrants. One sibling form switches on `Constante.EstadosTela` for its case labels. I am not adopting that here, because this form already speaks `Modo` in its switch, and mixing enums within one form would be worse. In that sibling I only replace the `Estado` literals and leave its `EstadosTela` case labels as they are.

Edge cases are about keeping the logic identical, not improving it. The close handler's final condition must still list exactly GRAVAR, CONSULTAR, CANCELAR and EXCLUIR, and the two prompts must stay tied to INCLUIR and ALTERAR. The auto-insert check must still be evaluated before `Estado` is overwritten with GRAVAR in the else path. Otherwise a save after an include would never re-enter include mode. The `if`/`else if` in the save routine keeps its order. Beyond this file, the same literals appear in the other registration forms, in their `Preparar` switches, close handlers and calls like `Preparar(4)` or `Preparar(1)`. Those need the same treatment so the convention is uniform, and I still need to sweep the project for any remaining `Estado ==` or `Preparar(` with a bare number.

A test should pin down behaviour per mode. In include or alter mode, closing the form raises the confirmation and only closes on Yes. In saved, consult, cancel or exclude mode it closes immediately. Saving in include mode inserts, and in alter mode updates using `mskSqBaixa`. With auto-insert checked, saving from include returns to include. Adding or removing items is refused outside include and alter. An additional check that each `Modo` member has the integer value the old literals assumed would catch any mismatch in the mapping.